The test helpers each scrape a page's hidden fields (view state and the like) and build form bodies in their own copy of the same code. The copies have drifted: some tests decode the scraped values and some do not. I want a single shared way to read a page's hidden fields and to encode a form body, so that every postback test sends the same kind of request.

On the decoding drift, TipSite.PostBody HTML-decodes hidden values before URL-encoding them, while the RapidSpell validator tests pass the raw attribute text.

Today the same regex for hidden inputs named `__` plus capitals appears in TipSite.PostBody and twice in the RapidSpell validator tests. The name/value form encoding appears in both PostBody and RapidSpell's PostForm. PostBody HTML-decodes each captured value. The RapidSpell tests do not, so any entity in a view state value, such as an encoded ampersand, would probably be posted literally and break the postback. I will put two small helpers on SiteHost. The first returns the hidden fields as a flat name, value, name, value list, decoded once. The second URL-encodes such a flat list, joining pairs with "&" only between them, so nothing needs trimming afterwards.

A flat list rather than a dictionary suits the callers. They already append extra pairs through ParamArray or Concat, and one test overwrites the `__EVENTTARGET` value in place by index. That test relies on the field being present, otherwise the index lookup hits the wrong slot. PostBody now also URL-encodes the hidden names. That makes no difference for `__` plus capital letters.

An odd-length field array still fails on the missing value, the same as before. The existing postback tests should keep passing, which shows the encoding stays equivalent.